This controller does not compile. Several using directives point at namespaces that do not resolve, OGWPermission is imported as if it were a namespace, and the update action passes an argument to SessionHelper.PerformInitFunctions that the method does not accept. The file should build cleanly again without changing what the action does, so the project can compile and ship.

The file imports BrileDor.BL.Statics, TC.Utils, TC.DAL.XYOGWHelpers, TC.DAL.FeesMGT, TC.DAL.StudentMGT, TC.DAL.UtilMGT and TC.DBUtils. Going by the comments on these lines, they were meant to supply XYOGWMGR, FeesMGR, StudentMGR and DB. These should probably all go, but I need to confirm that nothing still in the file depends on them. TC.DAL.Utils.OGWPermission is a class, not a namespace, so a plain using for it is an error. It has to become a static import so that Permission, CallType and Products still resolve unqualified, which is how the other controllers handle it. TC.DAL.DataMGT and the TimeoutTypes alias stay.

The update action calls PerformInitFunctions with the named argument showOnlyFirstTime: true. The current signature probably has no parameter by that name. Another controller passes ValidateSession: true in the same way. I will drop the argument rather than invent a new parameter, so this call matches the read actions. That makes the comment above the call, which says showOnlyFirstTime is passed only on the update path, inaccurate, and it needs a look. The check that matters is that the project builds and that the Ajax update path still runs its init and permission checks as before.